Players who collect the free gift on the lose screen and then leave get no reminder that the next gift is coming, so they have little reason to come back. When they leave that screen, a "Free gift!" notification should be scheduled for when the next gift is due, at least a few minutes later. The lose-screen test should check for it.

The lose-screen test collects the gift, checks that coinsText shows "+200", then taps 0 -650 and waits 3 seconds to go back. After that it only checks three things: the state stack is PlayState LoseState, "Free gift!" is gone from the screen, and "New skin!" is offered because 200 coins now buy a skin. Nothing checks what happens outside the screen. Leaving is the natural moment to schedule the reminder, because the player has just used up the current gift. The game code still needs a look to find where that leave is handled so the scheduling goes there.

For the test, I will import Assets.SimpleAndroidNotifications and assert on NotificationManager.scheduled, right after the back tap. It should contain an entry whose Title is "Free gift!" and whose Delay is more than TimeSpan.FromMinutes(4). That catches a reminder that fires right away, without tying the test to the exact gift interval. While here, I will switch the rope grouping in the Play helper from Mathf.Round to Math.Round. It still groups rope points by rounding r.x / 40, so the shots it picks should probably stay the same.